Several UI test classes each carry their own private copy of the same helpers. One reads a stored value from the settings file by hidden key, one creates a new document through File > New, and one raises a control's protected event. When one copy changes, the others drift. These helpers should live once in the shared test support module so every test class uses the same behaviour.

WindowTests has a private Shared Setting(key) that loads Running.SettingsPath as XML and returns the value of the element named StringLookup.ln(key). EditorTests has an identical copy. DocumentTests has private NewDocument and Raise helpers. InsertTests has its own NewDocument without an extension argument, which sets the extension box to an empty string. I am moving these into the Running module as Setting, NewDocument and Raise. Each test class then calls Running.Setting and the others directly, rather than having each class forward to a shared copy. That matches how the tests already call Running.Click and Running.Close. The lookup stays exactly the same, so the assertions that compare against StringLookup.ln(...) keep their meaning.

In this file, the two calls in the explorer-lines and project-manager tests switch to Running.Setting, and the private function goes away. Running.Raise takes its control as Object, so any control still fits. InsertTests has to pass "" explicitly as the extension. A missing element still throws as it did before, since the body is unchanged. The existing window and editor tests already check the stored setting values, and that is enough to confirm the shared version behaves the same.